The test local HTTP server fixes its request handler when it is built, so tests sharing a server started once, like the started program's cloud server, cannot give their own answers. Tests need to swap the answers per test, then restore them.

Right now LocalServer keeps its handler in a private readonly field that is set in the constructor. Each incoming request is recorded in Requests and then passed to that handler. This works when every test builds its own server. It fails for a server created once and shared, such as the one the started program's container points its cloud at. A test like the new SFA registration test has to answer product-instance and address-locale calls its own way, and it has no means to do that. The simplest fix is to expose the handler as a public settable Handler property and have the listener loop read it on every request. A test can then store the current answers, put its own in place, and restore the stored ones in a finally block.

I chose this over adding a second server or routing per test inside the program's handler, because those would couple shared code to individual tests. One edge case is that a swap could race with a request already in flight. Tests in the WinForms collection run one at a time, so that risk is probably acceptable. The constructor still takes the handler, so existing callers do not need to change. A test should check that a replaced handler's answers are the ones actually served, and that the original handler comes back afterwards.